Start on the title screen opens no new-school screen; the title screen just closes and nothing else appears. A player cannot name a school and its leader. Start should ask for both names, then begin a fresh game that ignores any existing save.

Today the Start button closes the login panel, and CreateSchool has no view, so GetUniquePanel(PanelEnum.CreateSchool) comes back null. I'm giving that screen a panel with school and leader name fields and an OK button. OK resets every model's user data with slot -1, builds the leader from the "hero" info, splits the first character off as the surname, stores both names on SchoolModel's user data, then broadcasts NewGameStepOne and NewGameStepTwo. The UITests assertion that the panel is null has to flip to expecting it open.

Tests will repeat the same steps often: start, click Start, type two names, click OK, run a frame. So the GameTest base gets a NewGame helper that drives the real buttons instead of calling the model setup directly, and it returns the leader. The test should pin down that the steps run in order, the leader's name and surname, that the leader is the only player character and is in the map party, and that the save row reads "school-leader". It should also check that a second new game over an existing slot starts with no money and a single member.